The text view of the game screen, which tests and tools read to see what a player sees, barely covers the world outside the UI. It lists only roots that hold an opponent, point effect, player or bullet, and gives a position only for opponents. Anything else that is drawn or can be hit, such as sprites, particles, colliders or camera shake, never appears. Nothing shows where things sit, how they are rotated or scaled, or how they are tinted. The view should show those world objects and their child parts with that placement, so tests can check layout, not just text.

Right now `Screen` walks the roots. Loading-effect and "Canvas" roots have their children described as panels. Any other root is described only if an `Opponent`, `PointEffect`, `Player` or `Bullet` sits under it. `Describe` then writes the name, the animator state and what each component contributes. The only spatial fact is the `Opponent` branch appending " at " and the world position. So a backboard sprite, a hoop collider, a particle burst or a camera-shake holder is invisible, and even listed objects carry no transform data.

I want to widen the filter to what is actually rendered or collides: `SpriteRenderer`, `ParticleSystem`, `Collider2D`, plus `PointEffect` and `CameraShake`. I'm dropping the gameplay-class list, because those classes are not what makes something visible or hittable. A `world` flag on `Describe` keeps the UI panels' output as it is, and for world roots a recursive `Place` emits the transform tree. The root prints its world position every time. Children print their name and only what differs from the default: local position other than zero, rotation other than zero, scale other than one, and sprite colour other than white. Without that pruning the line would drown in "at (0, 0, 0)" noise. I compare the formatted strings rather than the vectors, so float residue that prints identically counts as default and the output stays stable. Once the root's position comes out of `Place`, the `Opponent` " at " branch is redundant, so it goes.

Edge cases: `Place` only recurses into children whose `activeSelf` is true, so inactive children drop out along with their subtrees. `Describe` already bails out when the root is not `activeInHierarchy`. Children's names come before the component loop's output. With a trailing text child, the point effect's line ends in something like " Text \"+5\"". That's probably right for the common case, but the exact order depends on component order and is worth a look.

The tests that match whole point-effect panels break, because the line now carries position and child entries between the name and the text. `RuleTests` and `JobTests` should assert with `EndsWith(" Text \"+N ...\"")` on `Panel("PointEffect")`, and the screen-level check should look for " Text \"+5\"\n". A further test should pin down that a non-default rotation, scale or tint shows up, and that defaults are omitted.